Several tests compare server data against bare numbers. In this file, a present's contents type is checked against 2, and a mission reward's amount against 1000. Elsewhere the same happens with item ids, event categories and raid ids. If the test server's master data changes, these tests break or pass wrongly. A reader also cannot tell what the numbers mean. The tests should state each expected value by what it stands for, taken from the same source the server uses.

Two assertions in this file hard-code server values. The present-box test receives a present and then asserts that the one container left has contents_type 2. The panel-mission test finds the reward for "フレンドを作ろう" and checks that its amount is 1000. Both numbers are really facts about the test server's master data: a card contents type, and the mission's money reward. Nothing in the test ties them to that data. If someone retunes the reward or renumbers content types, these tests fail with no clear reason, or keep agreeing with stale values.

I'll point both at named values on GameServer.Master, a card-contents constant and a mission-money constant. The other test files are moving to GameServer.Master, Server and World in the same way, so this keeps them consistent. I'd rather reference the server's own definitions than add local constants in the test class, because a local copy could drift just as the literals do. The rest of each test stays as it is, including the message text match and the step limits. I still need to check that the server itself reads these constants, so the test and the server really agree.